The end-to-end tests can only start the seed member as a clanless guest in the lobby. Clan features such as donation, ranking, season rewards, skills and war cannot be driven from the clan screen. We need a way to start a test in the lobby with the seed member already in a seed clan at a chosen position, including as its master, so clan flows get covered.

Today Lobby builds a Game, sets the guest id to "seed-guest-1001", starts, waits for the Guest button, taps it and touches to start. No step puts member 1001 in a clan, and the sign-in must happen after the seed state is set up. So the clan membership has to be written into game.State between constructing the Game and starting it. I split the sign-in into a private instance method that returns this. Lobby becomes new Game().SignIn(), and a new LobbyInClan(clanIdx, position) edits the state first. Copying the sign-in steps would let the two entries drift apart.

LobbyInClan sets the member's User CLAN_IDX, looks the clan up with ClanService.Find, and appends a MEMBERS entry with MemberIdx 1001 and the given Position. When the position is ClanService.Master, it also sets MasterMemberIdx so the clan agrees with its member list. The seed clan must already exist, or Find probably returns null, and I still need to check that the seed clan doesn't already list 1001. The first test enters clan 4001 as Normal. It donates two gloves and checks that DonationPoint reaches 100, that the member's own DONATION_POINT is 100 and that the player has 3 gear left, then checks after a restart that the donation screen shows 100 and a single item row. It depends on Battle now mapping to Gear in GameItemCategory.